Our owner-drawn tab headers sometimes paint in the wrong style. A tab that is selected or under the mouse can get the grey gradient meant for other tabs whenever Windows reports an extra state along with it. The draw handler also creates brushes and a string format on every paint and never releases them. Tabs should pick the right colour reliably, and repeated repaints should not leak GDI resources.

The DrawItem handler picks its look by comparing e.State for exact equality with DrawItemState.Selected and then with DrawItemState.HotLight. DrawItemState is a flags value, so a selected tab that also carries, say, a focus bit does not equal Selected and falls through to the grey gradient branch. I will test each flag with a bitwise AND against the state instead. Selected is still checked before HotLight, so a tab that is both selected and hovered stays white, which is probably what we want. The first branch's condition, which comes before the lines I'm editing, I leave alone.

The handler also allocates GDI objects on every paint. There are brush1 and brush2 in the first branch, a gradient brush in the hover and default branches, and the StringFormat sf, and none of them are disposed. I'll dispose each brush at the end of its own branch and dispose sf after the if-chain. using blocks would be tidier, but explicit Dispose calls keep the existing branch structure and match the Pen fix in the other form. A test is awkward for painting. The useful checks are a selected tab with focus drawing white and a hovered tab drawing blue.